The async IMAP operations on EnvelopeFetcher (expunge, folder status, folder quota, folder listing, search/sort and envelope download) do not line up with the session base class the fetcher now derives from. They call logger, connection, capability and command members by names and casts that base does not offer, so the async side does not build. The async search also passes the criteria and charset to the command builder in a different order from the sync search. Async callers need these operations to build and to send the same commands, and fail the same way, as the sync path.

The async state machines in this partial of EnvelopeFetcher reach the session through names the base does not have. They log through `fetcher.Logger` and send every command through `SelectFolderWithContextAsync`, even STATUS, LIST, SEARCH and FETCH, which select no folder. They check capabilities with `FindCapability`, build exception context by casting to `ClientContext` and calling `GetErrorContext`, and get parse options by casting to `ResponseContext`. The new `ImapClientBase` instead keeps a protected `logger`, `connection` and `eventTarget` and exposes `GetServerName`, `GetEncoding` and `GetSession`. The sync partial already uses `logger`, `GetCapability`, `GetServerName` and `SendRawCommand`, so I am bringing the async code onto those same names: `SendRawCommandAsync`, `GetCapability`, `GetServerName`, `GetEncoding`, and the lowercase fields.

The one real behavioural fault is in `SearchMessagesStateMachine`. It calls `BuildListCommand(useSort, searchAll, charset, criteria, sortKeys)`, but the sync `SearchAndSortMessages` passes `(isSort, useUids, condition, charset, sortCondition)`. The async search therefore sends the charset where the criteria belong. Swapping the two arguments makes async and sync produce identical SEARCH/SORT text. I am correcting the order at the call site rather than changing `BuildListCommand`, because the sync caller already relies on its current order.

The `using Mail.Connection;` inside `namespace App.Imap` becomes `global::Mail.Connection`, as the class declaration in the sync partial now does. Inside that namespace a bare `Mail` probably binds to a nearer namespace, and the global alias removes the doubt. I also drop the `DownloadEnvelopeSetStateMachine` struct at the end of the file. Nothing I can find starts it, and its fields (`sizes`, `counts`, `fieldSets`, and so on) match no starter among the async entry points. I still need to search the project for references before deleting it, and to confirm no other partial declares a struct by that name.

Two spots need more than a rename. For STATUS, `FolderStatus.Parse` used to take `response.GetText()` plus parser options. It now takes `response.GetData()` and `fetcher.GetEncoding()`, and the invalid-response exception 121 gets the same encoding. I need to confirm `FolderStatus.Parse` has that overload and that `GetData` returns what it expects. In the envelope download, items are read from `GetSession().GetLastResponse().GetFetchedItems()` and indexed with `ItemAt`. I am switching to `GetSession().GetProtocol().GetResponses()` with `Get(i)`, and I should check that this list holds the FETCH items of the command that just completed. The receive-buffer line only changes from `Connection` to `connection`.

The error paths keep their codes: 620 when UIDPLUS is missing in strict mode, 621 without QUOTA, 623 when sorting without SORT, and 613 for an invalid envelope. Only the context argument changes, to the server name. The control flow around them is unchanged: the capability check still comes after the log write and before any command, and a null `folderName` still sends a plain EXPUNGE. The casts to `IImapEvents` on `eventTarget` and to `ImapChannel` from `connection.GetChannel()` stay as they are.

A test should first pin down that the async search, given distinct criteria and charset values, emits the same command text as the sync search, with and without sort keys. Next, expunge should send plain EXPUNGE for a null folder and UID EXPUNGE when UIDPLUS is present. Without UIDPLUS it should throw 620 carrying the server name in strict mode and take the fallback otherwise. Finally, STATUS should parse a canned reply and throw 121 on a malformed one, and envelope download should return one envelope per FETCH item.